Issue 116: on the station screen, the player list panel and the detail (spaceport explanation) panel do not behave as they should. Their open states name no object, so closing them hides nothing, and the detail panel never shows at all. Each panel should appear when its button is pressed and disappear again when it is closed. The station NPC dialog test for job 1 should check this so the bug cannot come back.

StationNpcDialogTests already drives job 1 through StationInputRun. It taps the shop building, picks the second NPC in the NpcListDialogUITask list, waits for the server's greeting, and uses Goodbye to return to the station screen. Then it checks the server log. Nothing in it looks at the station's own panels, which is how the issue 116 bug got past it. I'll add an OnFrame hook on the run. Each frame it finds SceneRoot/UIRoot and looks up two paths: the PlayerListPanel under StationVersionBusinessUIPrefab/Margin, and the DescriptionImage under SpaceportExplainUIPrefab. A path goes into a shown set when its object is activeSelf. It goes into a closed set when the object exists, is inactive, and was shown before.

After RunThroughJob(1) passes, I'll assert that filtering the panel array by the closed set gives back the whole array. Using Assert.Equal on the filtered sequence means a failure names the panels that were seen closed next to the whole array. One edge case: a panel that never exists, or that is never found active, must not count as closed. That is why the closed check requires an earlier shown entry. The fix in the open states themselves belongs elsewhere, and it still needs a look in the step definitions that job 1 runs. This test only pins down the outcome: each panel is seen active and then seen inactive.